The native bridge wrappers, HasMicrophonePermission and GetCountryCode among them, are padded with throwaway locals. Each one is given a default value and then overwritten right away by the native call. This is noise that hides what the methods do. They should read cleanly, and behaviour and debug logging must stay exactly as they are.

HasMicrophonePermission sets up a bool retVal as false, assigns it the result of AndroidNativeMedia_HasMicrophonePermission, and then returns it. GetCountryCode starts retVal at string.Empty and overwrites it at once with AndroidNativeMedia_GetCountryCode. Neither default can ever be seen by a caller, so the pattern only adds lines. In HasMicrophonePermission I'll return the native call directly. GetCountryCode still needs the value for its debug log of the country code, so I'll keep a local there but set it from the call at declaration instead of dropping it.

The media player wrappers have the same shape: IsPlayAudio wrapping AndroidNativeAudioPlayer_IsPlayingAudio, and IsRecordingAudio wrapping AndroidNativeAudioRecorder_IsRecording. I'll give them the same treatment so the files stay consistent. Behaviour must not change. The Debug.isDebugBuild and debugEnable guards and their messages stay as they are. A simple check is that each wrapper still returns exactly what its native function returns, and that GetCountryCode still logs that same value.